The mud property definitions type is named VeldaNexpertyDefinitions, an unclear name that hides what it holds: the mud property list, rheology rows and specification rows. It should read as a mud property definitions type so that readers of the mud tab code can tell what it is.

Right now this file's row view models look up labels through the fully qualified VeldaNex.Core.Entities.VeldaNexpertyDefinitions. MudPropertyRowVm falls back to the Properties label that matches Key, after its special cases for the gel keys and "k". MudSpecRowVm.Quantity takes Item1 of the SpecificationRows tuple whose Item2 equals Key. The definitions type and its record are being renamed to MudPropertyDefinitions and MudPropertyDefinition, so every reference has to follow, or the build breaks. I keep the fully qualified form here and only change the type name. That way the behaviour is unchanged, including the empty-string fallback for unmatched keys.

Other places reference the same type: MudTabLocalization, MudTabViewModel (BindRows, the paired loops, and a doc comment), MudSheetEngines.IsNumeric, and a second copy of each row VM. All of them need the same rename. A rename has no runtime effect, so a clean compile is the main check. A quick test that a known key still resolves its label, and an unknown key still yields empty, would confirm nothing shifted.